When I start a processing run, an Excel ad import or an image import, the processor reports itself as idle straight away. ProcessoAtivo reads false as soon as the start call returns, even though the background work is still running. Anything that checks this flag, such as the UI or a guard against starting a second job, therefore treats a busy processor as free. After any of these three start calls returns, the processor should report itself as active and stay that way until the background work actually finishes.

All three start methods follow the same order. They abort any previous ThreadPrincipal, create a new thread and start it. Then they add an entry to listaProcessosAtivos, set ProcessoAtivo to true, and finally raise OnFimProcesso(ProcessoAtivo). The comment in the first method already says what goes wrong. That final raise removes the entry that was just added, so ProcessoAtivo ends up false again on return while the thread keeps working. Starting the thread before the bookkeeping is a second problem. A short job could finish and run its own end-of-process handling before the entry exists, which would leave the list and the flag out of step.

I want to keep the same pieces and change only their order in all three methods. First raise OnFimProcesso(true), so whatever notification or reset it does happens before this run registers. Then add the entry and set ProcessoAtivo. Start the thread last, so it only runs once its bookkeeping is in place. I'm choosing this over dropping the raise because the event probably drives listeners such as the UI, and I don't want to change what they receive. I'll rewrite the comment in the first method to describe the new order.

One thing still needs a look. OnFimProcesso now runs while the list may be empty, so I need to check that it copes with that, since I'm inferring that it removes an entry. A test should start each of the three operations and assert that ProcessoAtivo is true right after the call returns. It should also check that the flag goes back to false only after the background work completes.